When the source process has an associated case, the lookup of a mapped source variable's live instance keys the case variable by its name, while the server-variable path keys by id. Case variables should be resolved by id as well, so that the correct live case variable is found reliably.

When the process summary has an associated case with a non-empty CaseId, the code builds a VariableIdentity for the case-side lookup. It sets OwnerId to the case id and uses a 0.0 version so that the live instance is returned. It takes the Name from mapping.SourceVariable.Identity. The server branch below it builds the same kind of identity but copies the Id and uses GlobalSettings.ServerId as owner. That mismatch is the problem. A lookup by name probably gives the wrong variable, or none, when names are reused or renamed, and it is inconsistent with the server path. I'll copy Identity.Id instead of Identity.Name, which matches the server branch.

The comment in the server branch says the case lookup is keyed by variable name. After this change that is no longer true, so I'll reword it to say the case lookup uses the case id as owner. Whatever consumes this identity has to accept an id-keyed lookup for case-owned variables, and that still needs a look. A test should check that a case variable is resolved by its id under the case owner, including when its name differs from the source mapping's name.